The BELRARO data helper still depends on the Agilent.RapidControl key-value identification interfaces. The project is moving to the Calvetix.UniversalControl interface library. KeyValueString_Identification has to implement the string identification interface from that library so it keeps working with the drivers that consume it.

Right now KeyValueString_Identification inherits KeyValueString and implements IRCKeyIdentificationString, which it imports from Agilent.RapidControl.KeyValueIdentificationInterfaces. Other parts of the solution are switching to the Calvetix.UniversalControl namespaces, and the interfaces there carry a UC prefix: IUCKeyIdentificationBool, IUCKeyIdentificationDefault, IUCResourcesProvider and so on. If this class stays on the old interface, any code that checks or casts for the UC string identification type will not see it, and the build probably breaks once the Agilent reference is removed. So I repoint the using directive at Calvetix.UniversalControl.KeyValueIdentificationInterfaces and implement IUCKeyIdentificationString.

I rename the region label as well so it matches the interface. I could keep both interfaces side by side, but the other files drop the Agilent namespaces entirely, so a clean swap fits better. The member bodies stay as they are. I still need to check that IUCKeyIdentificationString declares the same members as the old interface, for example the name getter. The sibling identification classes and any places that check for IRCKeyIdentificationString need the same rename. A test should confirm the class is an IUCKeyIdentificationString and still returns its name.